In the code that extracts the IE version from a document-mode string, the two prefix constants are named EmulateIE8 and EmulateIE9. These names suggest specific IE versions, but the constants are really generic prefixes ("EmulateIE" and "IE=") used for every version. Readers are easily misled. The names should describe what the strings are, with behaviour left exactly as it is.

Right now the parser looks up documentMode for "EmulateIE", ignoring case. If that fails, it looks for "IE=". The start index is then moved past whichever prefix matched, and the version number is read from that spot. The comments just above list values like EmulateIE11 and IE=edge, so these prefixes cover many versions. The constant names EmulateIE8 and EmulateIE9 hint at particular versions, which is wrong and makes the branch logic look version-specific when it isn't.

I'm only renaming, so the fix is to give both constants names that describe their role as prefixes and to update each reference to them. That covers the IndexOf calls and the Length adjustments. The string values, the case-insensitive comparison and the order of the checks all stay the same, so no parsing outcome should change. The constants are local to this method, so nothing else should need updating, though a quick search for the old names is worth doing. Existing tests for inputs like "IE=edge" and "EmulateIE11" should pass unchanged.